The visual service cannot describe bindings. Asking for the expression diagnostic of a property throws NotSupportedException, so a user inspecting a control never learns which binding sets a property, what its path is or which object it reads from. The value store diagnostic lists style setters but leaves their expression empty, so a setter that takes a dynamic resource looks like any plain value. Both should report the binding or resource behind a value, such as its path, source, mode or resource key, and report nothing when there is none.

Today GetExpressionDiagnostic just throws. Its comment says the describing code in AvExpressionDiagnostic is written against Avalonia's internal binding expression classes and so stays out of the build. In the value store diagnostic, each ValueStoreDiagnosticSetter gets the converted setter value and a null! expression. The frame reading in that method already copes with Avalonia 12 hiding members, by reading them by name. AvExpressionDiagnostic is being reworked in the same spirit: it tells MultiBindingExpression and BindingExpression apart by type name, and it reads Expressions, Converter and the data validation state by reflection. That lets it compile against the reference assemblies. Keeping the feature unsupported, or copying internal types, would be worse than reusing that helper.

For a live property I take the target with Get<AvaloniaObject> and resolve the property. I ask BindingOperations.GetBindingExpressionBase for the active expression, and pass FromExpression the property's default binding mode from GetMetadata(target). The mode likely gets reported when the binding leaves it as Default. FromExpression can return null, for example when no binding sets the property or when LeafNode can't be read. I let that through, which matches the new doc comment. For setters I hand the raw setter value to FromExtension, with the same default mode. A plain double should then give null, and a DynamicResourceExtension should give a resource diagnostic. The comment on that method needs to mention the bindings and resources too.

Tests should pin down two things. A Button style with a FontSize of 21 and a Background of DynamicResource "Accent" must give a null expression for font size and a ResourceBindingDiagnostic with key "Accent" for background. A bound notification title must come back as a BindingDiagnostic with description "Title", source equal to the DataContext's id, and mode "OneWay".